The test for the hand-terminal document details endpoint (GetElTerminaliBelgeDetaylari) asserts fixed SDG and TOPLAMSDG values. Those fields depend on today's date, so the test passes only on the day the numbers were recorded and fails on any other day. The assertions should stay correct whenever the test is run, while still checking every other field exactly.

Today the test fetches the single row for belgeID 67 and hareketTipID 40 between 2026-07-01 and 2026-07-10. It joins ten fields and compares them with a fixed string whose SDG and TOPLAMSDG parts are 26 and 46. With isSdgGenel=true it expects "147.5 160". SDG looks like a day count from some reference date up to today, so these literals are snapshots that go stale every day. I am inferring that from how the values behave, and the endpoint's SQL is worth a look to confirm it.

Relaxing the assertion to "non-null" or "positive" would let a wrong result slip through. I would rather compute the expected value in the test: gun is DateTime.Today minus 2026-07-05, in days. In the plain case, SDG should equal gun and TOPLAMSDG gun - 1. With isSdgGenel=true, both should be gun - 1. This needs using System. The other fields (balances, quantities, "2 KOLI 2 AD") stay as fixed literals. One edge case is a run that crosses midnight between the request and the computation of gun, which is rare enough to accept.